On the Goods Return screen, saving a return line that has no return unit fails. Instead of refusing the save with the usual "unit not found" message, the unit check throws. It reads the line's unit from a UOM column that return lines don't carry. The save should show the unit message, write nothing, and leave the other screens' use of the plain UOM column unchanged.

Right now COL_UOM is "UOM", and Col_RemarkUOM aliases it, so the save-time unit check looks up a "UOM" cell on the return grid line. The return lines keep their unit under "ReturnUOM", next to "ReturnQty" (COL_QTY). The lookup therefore hits a missing column and throws before the Msg_UOM_NOT_FOUND branch can run. The fix is to point COL_UOM at "ReturnUOM", matching the way COL_QTY already names the return quantity.

The catch is that ResourceGoodsReceive.ColUOM and the temp-detail ColItemUOM are also defined as COL_UOM. They describe the receipt lines and the TempGReturnDetail table, which probably really do use "UOM". Changing them would quietly break receipt loading and the temp detail mapping, so I'll pin both to the literal "UOM".

The test should open the Goods Return screen and set a supplier and currency (the test first seeds a THB currency). It should clear ReturnUOM on the first line and click Save. It should then assert that the last message starts with "Msg_UOM_NOT_FOUND|" and that eStockCard_PurchaseReturn still holds only its one existing row.